The Market Mode (MMI) indicator's constructor refers to indicator type, line style and parameter type values by names like InstantDisplay, Invisible, Int and Float. These are probably not what the shared enums define. Other indicators and systems have the same problem. Even where they resolve, all four MMI lines (MMI, Trend Up, Trend Down, Zero Line) are set to invisible, so nothing shows. I want MMI to use the shared enum values, draw all four lines as solid lines on a zero-based panel, and keep its parameters typed as integers and a float.

Today CMarketMode.New initialises itself with enuIndicatorType.InstantDisplay. It gives every one of its four plots enuLineStyle.Invisible, and it types its parameters as enuParamType.Int and Float. The same kind of ad hoc member name turns up in the other indicator classes I'm touching, each with its own spelling: nInt, Integer, lstyleLine, Simple, Plotter, Filter. The shared enums probably use a single prefixed naming (enuIndicatorTypeZeroBased, enuLineStyleSolid, enuParamTypeInteger, enuParamTypeFloat), so these references are likely the cause. I'll use those names rather than add aliases to the enums, because aliases would keep the inconsistent spellings alive.

For the indicator type I'll pick zero-based. MMI has a "Zero Line" plot and trend-up/trend-down bands around it, so a zero-centred panel fits better than a price overlay. For line style, all four plots become solid. Keeping them invisible would make the indicator draw nothing useful. Colours and the 1-pixel widths stay the same.

The parameter types must stay in the fixed order the comment describes: Min Periods, Max Periods, Trend Level, Smoothing. That gives Integer, Integer, Float, Integer. The order matters because ValidParameters and the ParameterValue(0..3) reads depend on it, and because Trend Level's default of 0.25 needs the float type. I'm not touching the min/max ranges, even though they let Min Periods exceed Max Periods. A test should build CMarketMode and check the indicator type, four solid line styles, and that parameter types line up index-for-index with the names.